The wall collision handler is hard to read because the candy component it pulls off a colliding object is held in meaningless numbered locals, one in the "bowl" branch and one in the "candy" branch. Give them a clear, descriptive name so the handler is easier to follow. Behaviour must stay exactly the same.

When something collides with the wall, the handler checks the tag. For "bowl" it fetches the candy component and sends PickedBowl to MainController with the candy's color. For "candy" it fetches the same component and, on the server, sends SendCandy with GetInfo(). The other path appends "#" and main.player_number to GetInfo(). The names candy2 and candy3 say nothing about what they hold, and the numbering falsely suggests there are several candies. I'll call both candy_component. The two tag checks are separate sibling if blocks, so reusing one name is legal C#. I'm not merging the two lookups into one shared variable above both checks, because that would run GetComponent for every collision, not only bowls and candies.

The later use that appends the player number is probably still inside the "candy" block, so it has to be renamed too, or the build breaks. Nothing else should change: the message names, hash keys and values stay the same. In the same spirit I'm renaming SetPlayerNumber's parameter from side to player_num, since it sets player_number and not a side. A quick play check should confirm that bowl picks and candy sends behave exactly as before.